In the chart data class, the two methods that fill the point list use throwaway names: CreateDatas counts with `tmpIndex`, and ResetDatas takes its readings as `tmpArray`. Neither name says what the value is. That makes the methods harder to read next to the comments that already explain their odd behaviour. Please give these locals and the parameter names that describe what they hold. Behaviour and the public method names must not change.

CreateDatas starts a UInt32 counter at currentValue. It walks it up to 1023, adding a Wave for each point with Y fixed at 8191. As a side effect it assigns this instance's own X and Y properties on every pass. ResetDatas clears measurments and refills it from an int array, using the loop variable as X. Convert.ToUInt32 throws on a negative sample, so a failure partway leaves a partial list. The explanatory comments are fine. Only the identifiers are weak: `tmpIndex` is really the running point index, and `tmpArray` is the incoming set of samples. I'll rename them to `index` and `samples` and leave everything else alone.

This is a rename only, so the loop bounds, the X/Y assignments and the Clear-then-Add pattern all stay exactly as they are. That pattern keeps the chart's ItemsSource reference valid. The parameter name of ResetDatas is not part of its signature but is visible to callers. Callers passing it positionally are unaffected, but any C# named-argument call (`tmpArray:`) would stop compiling, so I still need to search the project for that. No test needs new logic. An existing or quick check should confirm that ResetDatas with a given array yields one Wave per element, with X equal to the position. It should also confirm that CreateDatas from a start value below 1024 produces points up to 1023, both unchanged.